The milestones grid and the documents panel that the Production fill-order screen embeds are being moved out of the old WinForms libraries into shared TLIMS Windows libraries. The designer code still builds the old types, the old MilestoneList under ObreTia.TLIMS.WinForms.Library.Milestones and the old DocumentsControl under ObreTia.WinForms.Documents. The screen should host the shared milestones list and documents control so that it behaves like the lab assignment, step and cylinder screens. Its document events for opening, adding, updating and deleting a document must keep reaching the same handlers.

Right now this Production form's InitializeComponent creates grdMilestones as ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList and creates documentsControl1 as ObreTia.WinForms.Documents.DocumentsControl. It then wires four events on the documents control: OnOpenRefreshData, OnDocumentAdded, OnDocumentUpdated and OnDeleteDocument. Each one uses a delegate type nested in the old DocumentsControl class and points to a handler on the form, such as documentsControl1_OnOpenRefreshData. Both controls are being replaced by versions in the shared libraries. The milestones list becomes ObreTia.TLIMS.Windows.Library.Milestones.MilestonesList, with the class name now plural. The documents control becomes ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl. The designer has to point at the new types or the form stops referencing the shared code.

The designer writes fully qualified names everywhere, so every reference has to change, including the four delegate constructions. Adding a using directive would do nothing here, because the designer file qualifies each name anyway. The LabAssignments, Steps and Cylinders screens are being updated in the same way, and I want this form to match them exactly. That way the designer serializer keeps generating the same form and does not fight hand edits. The new DocumentsControl probably nests delegates with the same names, including the oddly named OnNoteUpdatedHandler used for OnDocumentUpdated. I am keeping that name rather than renaming it, because the delegate construction for OnDocumentUpdated names it.

The private field declarations lower in this designer file also need the new types. In the Steps form the fields for documentsControl1 and grdMilestones change too, and the same is almost certainly true here. If a field keeps the old type while the constructor call uses the new one, the assignment will not compile. I also need to check the form's code-behind. If documentsControl1_OnDocumentAdded and the other handlers take argument types from the old namespace, or if code calls members on grdMilestones that MilestonesList names differently, those have to change as well. The project also needs references to the assemblies that hold the new namespaces.

The main risk is a silent mismatch in the handler signatures. If the new delegate parameters differ even slightly, such as a document model type that has moved, the compiler will flag it. That is the check I want, rather than any cast or adapter. The layout properties should stay as they are: Name, Size 652 by 402 and TabIndex 0 for documentsControl1. Keeping them avoids visual changes, provided the new control keeps its docking behavior.

For testing, the project must build with no remaining references to ObreTia.WinForms.Documents or the old MilestoneList type in this form. A smoke check should open a fill order and switch to the Milestones and Documents pages. On the Documents page, adding, updating and deleting a document should each fire the form's handlers and refresh the data. Opening the page should trigger OnOpenRefreshData once.